The class that holds per-session global state is named just `c`. Every place that reads the session object casts `GlobalSessionState.Get` to it: the `sErrorSql` bookkeeping before each query, and calls into `cSystem_g` such as module checks, profile values and currency lookup. A one-letter type name is very hard to search for and tells a reader nothing. The session globals type should have a clear, descriptive name, with every access site across the project updated to use it. Runtime behaviour, the SQL that is run and its error reporting must not change.

In this file a routine fills several lookup lists one after another. Before each query it stores the statement text in `sErrorSql` on the session object. The lists come from `SYSADM.S41BRANCHEN`, `S41TOUREN`, `S41ADIENST`, `S41LIEFERBED` and `S41_AVBEREICH`. It then reads that same text back into `vs` and into `vstmt.SQLStatement`, and runs it with `PrepareAndExecute` on the handle from `cf.cSql_f`. Each access goes through the cast `((c)GlobalSessionState.Get)`, and the other files I am touching use the same pattern. There it reaches `cSystem_g` for `GetProfileNumberDB`, `SetProfileNumberDB`, `Modul(28)`, `GetWaehrung`, the mail subject texts and `cConfig_i.GetShowPreis()`.

The logic is fine. The trouble is the name. `c` cannot be found with a text search without hitting thousands of unrelated matches, and it says nothing about what the object is. I want to rename the session globals class to `Globals` and change every cast to `((Globals)GlobalSessionState.Get)`. Some call sites use the fully qualified `Vallara.TD.Runtime.Web.GlobalSessionState.Get`, and those change the same way.

I considered three alternatives. A `using Globals = c;` alias per file would make the call sites readable but leave the real type cryptic, and it would be one more thing to keep in sync. A typed static accessor would remove the casts altogether, but it would touch every expression's shape, not just one token. It would also mix a structural change into what should be a purely mechanical rename that reviewers can check at a glance. Caching the cast in a local variable per method has the same drawback. So I keep the cast form exactly as it is and swap only the type name. Member names stay as they are: `sErrorSql`, `cSystem_g` and the rest.

The main risk is runtime, not compile time. The cast only succeeds if the object stored in session state really is an instance of the renamed class. I still need to check where that object is created and registered, and make sure it instantiates the renamed type. I also need to check whether anything refers to the type by its string name, for example in reflection, configuration or serialized session data. If something does, a rename that compiles cleanly could still fail with an invalid cast or a lookup miss when a session starts.

Beyond this file, the class declaration itself changes, along with its constructor and every file that casts the session object. Several such files are in this same change and more follow. I'll search for `(c)GlobalSessionState` and `(c)Vallara.TD.Runtime.Web.GlobalSessionState`. I'll also look for any `new c(`, `typeof(c)` or `is c` that a narrower search would miss. The SQL strings, the fetch loops incrementing `nCount_f` and the exception handling around `PrepareAndExecute` stay exactly as they are.

Verification is mostly the build: no reference to the old name may remain. Beyond that, a test should start a session and confirm that `GlobalSessionState.Get` casts to the renamed type without error. It should run this list-filling routine and check that each list is populated and that `sErrorSql` holds the last executed statement. It should also exercise a path through `cSystem_g`, such as a profile read or the module 28 check, to show that session state is reached the same way as before.